A navigation display message sent directly to the truck does not keep the state machine waiting for anything. The machine drops straight back to idle, so the truck's reply, a send error or a missing answer is never handled. It should instead wait for that exchange to end before returning to idle.

Right now the navigation display message goes out through sendMessageToTruck without being stored in toSend. Right after that, the code fires TRIGGER_RETURN_TO_IDLE. Because of this, no reply is tracked and the state machine is idle again at once. The existing comment says as much. That leaves no state in which a navigation display reply, an RS232 send error or a timeout can be dealt with. I don't want to route this message through toSend and the normal truck-reply path. The message is deliberately sent outside that queue, and that queue's resend logic would probably apply too.

So I'll put trigger value 19 to new use under TRIGGER_WAIT_FOR_NDI_REPLY and fire it after the direct send. I'll also rewrite the comment to match. The state machine definition still needs a check. The transition on 19 has to lead into a navigation display exchange state, and that state has to leave for idle on the reply, on an error and on a timeout. Any other use of TRIGGER_RETURN_TO_IDLE has to be found and changed as well. A test should send a navigation display message and confirm the machine is waiting. It should then confirm that the reply, an error and a timeout each bring it back to idle.